The SQL-providing methods in this base class all follow a clumsy pattern: each one stores its query text in a local `ResultValue` variable and then returns that variable on the next line. This adds noise to a long file of otherwise trivial accessors and makes it harder to scan which query each method supplies. I'd like these methods tidied so each simply returns its SQL string or formatted result directly. The queries themselves, the method signatures, their virtual/abstract status and the behaviour seen by callers and subclasses must not change at all.

Each virtual `SQL_*` method here does one thing: it yields a fixed SQL string, or for `SQL_Balance` and `SQL_GetFinancialYearUniqueIdFromPeriodUniqueId`, a string built through `Borland.Vcl.Units.SysUtils.Format` with an object array of integer arguments. Every one does it by assigning to a local `ResultValue` and returning it straight away. The local carries no meaning. It is never reused, never changed, and nothing is done with it between the assignment and the return. It just makes every method one or two lines longer. Some methods even break the assignment across lines, which makes them harder to read.

I'll make each method return its expression directly. I could also turn them into expression-bodied members, but keeping the block body with a single return is the smallest step. It leaves the XML doc comments and brace layout as they are, so the result reads the same as the rest of the class. I'm not changing method names, even the odd ones with trailing underscores or numeric suffixes such as `SQL_GetAccount_` and `SQL_DeleteAccountingObjectType2`. Subclasses probably override them and other code calls them by name. The abstract declarations between these methods stay as they are.

The main thing to get right is that the string literals come through exactly, character for character. That includes the escaped double quotes around `%s` in `SQL_Account`, the trailing semicolons, and the `?` placeholders. The one exception is `SQL_GetFinancialYearUniqueIdFromPeriodUniqueId`, whose format string has no semicolon, and I'll leave it that way. The long column list in `SQL_Balance` has to stay intact, and so do the `%d` placeholders and the order of `FinancialYearUniqueId` and `AccountUniqueId` in the argument array. For the two `Format` calls, only the statement around the call changes. The call expression and its arguments stay the same, so the formatted output cannot change.

Nothing here changes evaluation order or side effects. The only work is a constant load or a single `Format` call, and both happen at the same point as before. Since the methods stay `virtual`, overrides in derived dialect classes keep working the same way. No callers need to change, because signatures and return values are unchanged. I don't expect other files to need edits, though a quick search for any reflection-based or textual use of these method bodies wouldn't hurt.

A test should pin the exact returned strings for a sample of the constant methods. Good picks are `SQL_Account`, because of its escaped quotes, and `SQL_DeleteAccountingObject2`, because of its long subquery. It should also check `SQL_Balance` and `SQL_GetFinancialYearUniqueIdFromPeriodUniqueId` with concrete integer inputs against the exact expected SQL. Since the class has abstract members, the test needs a minimal concrete subclass that stubs the abstract methods and leaves the virtual ones alone. That way the base implementations are what get exercised.

The risk is very low. The point is purely readability, so I'll keep this change free of any other cleanup. That makes it easy to review as a mechanical, behaviour-preserving edit.